The scheduled task's `State` property and its backing field are declared with the enum type `Vmomi.Scheduler.TaskInfo.State`. Task state belongs to `Vmomi.TaskInfo`, so these declarations point at the wrong type. They should use the task info state type that the rest of the code uses, so that everything builds and resolves consistently.

Inside `namespace Vmomi.Scheduler`, the `State` property (filtered as "state") and its field `mState` are typed `Vmomi.Scheduler.TaskInfo.State`. The path builders are moving to `Vmomi.TaskInfo`: the new builder mirrors `typeof(global::Vmomi.TaskInfo)` and exposes a `state` path. That suggests task info state is the `Vmomi.TaskInfo.State` enum, and the scheduler's declarations should refer to it. Writing just `Vmomi.TaskInfo.State` inside `Vmomi.Scheduler` could resolve `Vmomi` or `TaskInfo` against a nested or sibling name first. So I'll use the `global::` qualifier, which matches the `global::` style already used in the scheduler path builders.

The getter and setter stay as they are. `mState` still has no initializer, so it keeps the enum's zero value until assigned, and the doc comment stays accurate. Any other code that still names `Vmomi.Scheduler.TaskInfo.State` probably needs a look. A test should check that the `State` property's type is `Vmomi.TaskInfo.State` and that setting it and reading it back returns the same value.